The routine that saves a form's layout and captions works correctly but is hard to read. Its variables carry names such as FormM1, ccc, col1, ctemp and temp1 that say nothing about what they hold. It also copies each control into a second variable for no reason. In the companion properties class, a reader helper ends in "New", and a list of form properties is called LanguageList. I want these names to say what they mean so the code is easier to maintain. The stored output and its order must not change.

SaveFormControlsProperties builds a FormsPropertiesModel from a form and hands it to FormsPropertiesBLL.Insert_Update. First it flattens the form's controls one level deep: the children of each GroupBox go in before the box itself. Then it creates one FormControlsPropertiesModel per control. It records each GridEX's and DataGridView's visible columns. It puts ToolStrip items straight into the form's list ahead of the strip's own entry. Then it sets ControlType from the last part of the runtime type name, before the DataGridView check. The logic is sound, but the names make it hard to follow. FormM1 sits next to the parameter FormM. The first loop iterates Object col1 and then casts. The second loop copies c1 into ctemp for no reason, and the split type name is called temp1.

I am doing a rename and nothing more. FormM1 becomes FormPropertiesM, so it reads as the properties model of FormM and not as a second form. ccc becomes lstControls. The split result becomes typeNameParts. In the first loop I declare the variable as Control directly. foreach over the non-generic Controls collection inserts the same cast I write by hand today, so a non-Control element would fail the same way it does now. In the second loop I drop ctemp and use c1 everywhere. It is the same reference, so nothing is observed differently.

I considered larger cleanups the code invites. One is caching ((GridEX)c1) and ((DataGridView)c1) in pattern-matched locals instead of casting on every access. Another is removing the try/catch that only rethrows. A third is reordering the ControlType assignments. I am leaving all of these alone. Any question about what ControlType ends up holding, or about how errors reach callers, deserves its own change where it can be judged on its own terms. Mixing it into a rename would hide it. Keeping the casts as they are means the only textual difference in each statement is the identifier.

The things that must not move are the order of entries in lstFormControlsProperties, the GroupBox flattening depth, and the toolStripButton entries that come before their strip. Visible-only column filtering must stay for both grid kinds. LanguageID stays fixed at 1 everywhere. None of these depend on variable names, so renaming cannot disturb them as long as I keep every statement in place. Controls nested inside panels or in GroupBoxes within GroupBoxes still contribute only their outer container, exactly as before.

In the properties data-access class, ConvertDataRowToObjectNew becomes ConvertDataRowToObjectWithDirection. Its comment already says it is for queries that join Language and return LanguageDirection, so the name should say that, not the vague "New". It is private static, so its only callers are the two lookups in the same class, and I update both. The local LanguageList in the by-language lookup holds FormsPropertiesModel rows, not languages, so it becomes FormsPropertiesList. The other code is probably fine as is, but I still want a quick search across the project for any remaining text references to the old helper name.

For verification, the build is the first check, because a missed rename fails to compile. Beyond that, a test should build a small form with a GroupBox holding two controls, a ToolStrip with items, a GridEX and a DataGridView that each have a hidden column, and a Panel with a child. It should capture the FormsPropertiesModel passed to Insert_Update, probably through a seam or by reading back the saved rows. It should then assert the exact sequence of ControlName, ControlType and column entries, so that equal output before and after the rename pins down that nothing changed in behaviour.